The TON API client doesn't follow the naming convention the other chain clients use. Its private fields have bare names, and its constructor parameters carry leading underscores. It also hardcodes two numbers that already have a meaning elsewhere: the default jetton decimals of 9, which is TON's native precision, and the retry bound of 4 in the HTTP loop, which every client shares. I'd like the class brought in line: underscore-prefixed private fields, plain parameter names, and those two values taken from their shared definitions. Request behaviour must not change. This is housekeeping so the clients read alike and can't drift apart.

Right now TonApiClient stores its HttpClient, base URL, optional API key and minimum interval in fields named http, baseUrl, apiKey and minInterval. The constructor takes _http, _baseUrl, _apiKey and _minInterval. That is the reverse of the usual C# pattern, and it clashes with the static members in the same class, _gate and _lastCall, which already use the underscore. The sibling clients are being moved to the same layout: AlchemyClient has the same inversion, and SolanaRpcClient, DefiLlamaClient and FrankfurterClient assign through this.-qualified names. So I'll rename the four instance fields to _http, _baseUrl, _apiKey and _minInterval and give the constructor plain parameter names. That way the assignments need no qualifier and callers that pass arguments positionally are unaffected. Named-argument call sites would break, though, so I probably need to search for any that pass _http: and the like.

Every use of the fields has to follow the rename. GetAsync builds the URL from the base URL with its trailing slash trimmed, attaches a Bearer header only when the key isn't null or whitespace, and sends through the HttpClient. ThrottleAsync returns early for a zero or negative interval, and otherwise computes the due time from _lastCall plus the interval. Each of those references changes name only; the logic stays as it is.

The two literals are where drift could actually hurt. The holdings mapping falls back to 9 when a jetton has no decimals property. TonRecords already exposes NativeDecimals = 9, so pointing the fallback at that constant keeps the value and ties it to the chain definition. The retry guard in GetAsync is attempt < 4. The same guard appears in the Alchemy loop, the Etherscan rate-limit check and the Solana RpcAsync default, so it belongs with RateLimit as a shared Retries constant of 4. I'd rather do that than keep a per-class constant, because the comments in both the Alchemy and TON loops describe the same attempts-0-to-3 behaviour, and one definition keeps them honest. Retries has to be a compile-time constant, because Solana uses it as a default parameter value.

Edge cases: with Retries equal to 4, attempts 0 through 3 still wait and retry on a retryable status. Attempt 4 still falls through to the failure check, so there are at most five requests, and the existing comment stays accurate. If someone later changes Retries, that comment in GetAsync would go stale, which is worth keeping in mind. The decimals fallback is only used when the property is missing, and GetInt32 is still used when it's present.

For tests, nothing observable should change. A test should pin down that a stub handler returning a retryable status on every call sees exactly five requests before the error. It should also check that a jetton entry without decimals maps to 9, that no Authorization header is sent when the key is blank, and that a zero interval skips the throttle. Those will catch any slip in the renames or the constant values.